When a user asks to see the answer for a question number that doesn't exist in the exam database, the program fails instead of explaining the problem. It should tell the user there is no such question number and stop there, so that a bad entry doesn't break the lookup.

In both places where an answer is looked up, the code calls ws.examDatabase_ID(iTest) on the web service, takes ds.Tables[0], and reads dt.Rows[0] right away to get the "answer" column, which it shows in a MessageBox titled with sTest plus "号题答案:". If the number typed in matches no record, the table is probably just empty. Then indexing Rows[0] throws an out-of-range exception rather than giving a useful message. Whether that exception is caught further up still needs a look.

In both branches I'll check dt.Rows.Count == 0 before reading the row. If it is empty, I show "没有该题号!" and return early. Checking up front is clearer than catching an exception, and it keeps the two paths the same. A test should enter a question ID that doesn't exist and expect that message with no exception. It should also confirm that a valid ID still shows its answer.